The Wednesday service and cell-group attendance screens are one register running against different attendance tables, yet each form keeps its own copy of the controls, state and visit handling. Fixes have to be made twice and tend to drift apart. Both forms should share one implementation while each keeps its own table.

Right now 목장예배출결 and 수요예배출결 both derive directly from DimodeBaseSDI. Each declares the same grid, tree, calendar and visit-panel controls, and each carries private methods such as GetReistryInformation, SetVisitVisible and FillPersonAtt. The visit handlers (FillVisitInfo, btnNew_Click, btnModify_Click, btnDelete_Click and the rest) are written as members of 수요예배출결, which probably means 목장예배출결 has its own copies. I am putting an abstract base class between the two forms and DimodeBaseSDI. It holds the shared controls and state as protected members, plus an abstract TableName. I considered a helper class the forms delegate to, but the designers wire events straight to these handlers, so inheritance disturbs less.

In this form I change the base type in every partial declaration, since C# requires them to agree. GetReistryInformation and SetVisitVisible become protected overrides because they differ per form. In the same way, 수요예배출결 splits its shared visit handlers into the base. The designer fields in each form probably duplicate the base's protected fields, so they still need a check. Tests should confirm that both screens load, that visit create, modify and delete writes to the right table, and that the stored sort order and chkNoPerAtt are restored.